The host only bundles AutomaticGates and BillboardTV, so the "qol" validation suite cannot get past setup. Running `api Setup qol` throws "BiggerBackpack isn't loaded." The host should also load BiggerBackpack, FriendsForever, DestroyableBushes and BetterRanching, and the qol suite should run all the way through setup, verify and cleanup. It should report a clear true/false result for each check. If setup is attempted where the host is not on a disposable save, for example a farmhand screen, it should return a failed state with a message instead of throwing. Without this, the bundled quality-of-life features cannot be validated in-game.

Today `ModEntry.Definitions` in the LorvoTix host lists only two `ModuleDefinition` entries, AutomaticGates and BillboardTV. The `Loaded` dictionary and the preflight report both reflect that. Preflight says READY with "AutomaticGates,BillboardTV", but Setup for qol throws an `InvalidOperationException` because BiggerBackpack is missing. Because of that, the host test can't drive the suite normally. It calls `ValidatePierresGeneralStore` through reflection, checks the skull cavern elevator status directly, and then sees Verify report FAILED with the fixture at Farm. That tests pieces of the suite, not the suite.

The root need is that the host bundles four more module assemblies. The host is already built around loading modules beside itself on one Harmony instance, with `Failures` tracking any that don't load. So the right move is to extend the definitions array with BiggerBackpack, FriendsForever, DestroyableBushes and BetterRanching in that order. I won't wire these as separate mods. Preflight's Expected and Loaded strings come out in the same order, so the load order matters and the test should pin it.

Once the modules load, Setup has to do real work, and it has a precondition: it needs the host on a disposable save. On a split-screen farmhand (screen 1), Setup should return a structured result, `State` FAILED with the message "QoL validation requires the host to load a disposable save.", rather than throwing like it does now. Callers then get a JSON answer in both cases. On screen 0, after warping to Town, Setup should come back READY. Verify should then record the fixture location as Town, and Cleanup should still return null.

Verify needs to report each check individually. Checks the test host can satisfy should read True. That covers the BiggerBackpack slot and capacity checks, the gate open/close check, the FriendsForever NPC check, the bush check, the Pierre schedule checks, the upgrade recipe policy and the BillboardTV gameplay check, plus any dotted gameplay keys recorded in the API's `Gameplay` dictionary. Some checks can't pass in this harness and should honestly read False: DestroyableBushAuthority, FriendsForeverHomesteadAnimals, and the FastAnimations, GardenPotOptions, PrismaticTools and ZoomLevel gameplay checks. The overall state therefore stays FAILED. That is the correct outcome, not something to paper over. The test should assert both the True set and the False set, so a regression in either direction shows up.

BetterRanching probably needs the validation API to expose heart-bubble and item-bubble drawing helpers that take predicates deciding whether to draw. Each helper should consult its predicate exactly once per question and skip drawing when the predicate says no. Then a null sprite batch doesn't blow up. A predicate that always returns false, passed to the two heart overloads and the two-predicate item overload, should be asked four times in total. The overload taking a fresh `FarmAnimal` with no predicates should probably also return without touching the batch. I should confirm that path in the implementation.

The first host test also has to expect all six module type names and keys in order, with `Failures` still empty. The per-module Helper/Monitor/Manifest sharing assertion should hold for the new modules too. The qol test itself moves to a farmhand setup with a short tick before running the full command sequence, and it drops the reflective calls to the private Pierre validation and the elevator manager.